The shop tests never touch the shop's screen. They call ShopUI.BuyItem directly, and the refusal case only checks that some popup flag was set. A broken shop button, tab, item slot or buy button would still pass, and so would the wrong refusal text or a gold label that doesn't update. Medal purchases aren't covered at all. I want the shop tests to buy the way a player does: open the shop from the lobby, pick the consumables tab and an item, and press the gold or medal buy button. They should then check what the screen shows as well as the player and server state.

Right now the buy test signs in with 1000 gold and calls GameManager.Instance.MainUI.ShopUI.BuyItem(4000100) for the shield (GPrice 150). It then waits for the item and 850 gold, locally and in the server record. The refusal test signs in with 100 gold, clears MainUI.bShowPopup, makes the same call and asserts the flag came back on. Both tests go through the same method the buy button calls, so they skip everything in front of it. That includes the lobby's shop button, the tab switch, choosing a slot, the item info window, and which buy button is pressed. The flag only says that a popup appeared, not which one or what it said.

I could keep calling methods and add a medal case. That would still leave the clicks and labels untested, and they are the part most likely to break unnoticed. The host already accepts "send <path> OnClick" through Program.Handle and can dump the visible labels with Views.Screen(). So I'll drive the tests through those and assert on the label text. The random box and purchase tests are moving the same way, so the three jobs will read alike.

Opening the shop needs a few steps. From what the random box test expects, the shop opens on its random boxes, so I have to press the Consumption tab before any item slot exists. I'll put this in a small helper that both tests call. It presses LobbyUI/ShopButton and waits with RunUntil until GameObject.Find("Consumption") is non-null. Then it presses the tab and waits for "ShopItem1". GameObject means the file now needs UnityEngine.

For the success case I'll start with 1000 gold and 30 medals. First I buy the Repair kit from slot 1 with its gold buy button (GPrice 100). Pressing the slot should show "Repair kit" in the ShopItemInfoWindowUI, which confirms the right slot was picked. A new player already holds 3 repair kits, so ContainsKey would prove nothing. Instead I'll wait for Money at 900 and for the slot's QuantityLabel to read 4. Then I buy the Gold booster from slot 3 with the medal buy button (MPrice 10). I'll wait for 20 medals and item 4100000 in the inventory. The gold label may update a frame or so behind the state, so I'll let the world run another second before checking that GoldLabel reads 900. Finally the server record should show 900 gold and 20 medals.

For the refusal I'll sign in with 50 gold, below the repair kit's 100, and press the same slot and gold button. The screen should show the popup's SmallDesc as "Not enough gold.". The repair kit count (4000000) should stay at 3, and gold should stay at 50 both locally and in the record. Checking the count rather than absence fits an item the player already owns.

The tests should pin down that each button reaches the purchase, that the right currency is charged by the right amount, and that the labels follow. A refusal should change nothing and show the specific message.